AccountCommand no longer compiles against the current data-access API. Its Update call passes excludeColumns and its Insert call passes insertIdentity, and neither parameter name exists any more. These calls need to match the current Update and Insert signatures so that account saving and creation build and behave as before.

In AccountCommand, the update path calls db.Accounts.Update with excludeColumns so that CreatedOnUtc is not overwritten. The create path calls db.Accounts.Insert with insertIdentity: true so that ExecuteInsertAsync returns the new id, which is then checked with re > 0. The Update and Insert methods now take excludedColumns and grabKey instead, so these named arguments break the build. I could add overloads that accept the old names, but across the codebase callers had drifted into many different spellings, including ignoreColumns, skipUpdateColumns, returnIdentity and useOutputClause. Moving every caller to the single current name is cleaner than keeping aliases around.

The values passed stay the same, so behaviour should not change. The update should still leave CreatedOnUtc untouched and filter by id=@Id, and the insert should still return the generated key inside the transaction. Other command classes need the same rename. A test should confirm two things: an updated account keeps its original CreatedOnUtc, and an insert returns a positive id.